The highlight target base class is hard to read. Its local variables carry numbered placeholder names such as ageTransform2, ageTransform3, ageTransform4, num, num2 and flag. The visibility check in Update also compares alpha against the raw literal 1.401298E-45f. Anyone maintaining the highlight creation, update and teardown paths has to trace each variable to find out what it holds. I want the locals renamed to say what they represent and the magic float replaced by its named equivalent, with identical runtime behaviour, so the clipping and highlight logic can be understood and changed with confidence.

The class has three paths, and each keeps its own locals. When the highlight is created, it picks a parent transform, which is either frameOverride or frame. If CreateClippingFrameIfNeeded returns a clipping frame, that frame becomes the parent instead. It then builds the highlight through DoCreateHighlight, hides it, and applies the definition. Finally it walks the modifier set of the active highlight's transform. For the modifier whose TargetPropertyName matches, it sets the value to the ratio of Screen.width to the element's mean side, capped at MaxUniformScale. Every modifier gets a start delay of StartDelay times index. Update works out whether the element's layer is at or above the highest open layer and whether the element is visible in its hierarchy, and then reads its alpha in the hierarchy. It repositions the highlight only when both conditions hold and alpha is above the smallest positive float. Visibility is pushed to the highlight either way. Teardown destroys either the highlight's own transform or, when clipped, the clipping frame, and also removes that transform from the Children list right away.

Nothing here is functionally broken. The problem is that the names hide the intent. ageTransform2 is the created clipping frame, ageTransform3 is the new highlight transform, and ageTransform4 is the transform fetched back through the IGuiHighlightTarget Highlight property. In teardown, ageTransform2 means something different again: the transform that will be destroyed. num and num2 are the mean side and the screen ratio, and flag is the layer-and-hierarchy visibility result. The comments already spell out these meanings. That is a sign the names should carry them instead.

I'll rename these to createdClippingFrame, highlightTransform, activeHighlightTransform, meanSide, screenRatio, isLayerVisible and destroyedTransform. I'm keeping highlightTransform and activeHighlightTransform as separate locals and not merging them. The second one is read back through the interface property after the weak reference is assigned, and collapsing the two would be a behavioural choice that this cleanup shouldn't make. The unchanged outer ageTransform, the component local and the loop stay as they are. I could go further and extract helpers for the scale computation, but that widens the change beyond readability and makes it harder to review.

The one substantive substitution is 1.401298E-45f. In C#, float.Epsilon is exactly the smallest positive subnormal single, 1.401298E-45. Replacing the literal with float.Epsilon therefore leaves the strict greater-than comparison identical: any nonzero positive alpha still passes, and zero still fails. The comment next to it has to say float.Epsilon too, so it doesn't describe a literal that is no longer there. Negative or NaN alpha still fails the comparison exactly as before.

Since every renamed identifier is a method-local, nothing outside these methods refers to them, and no other file needs touching. I do need to check that each rename hits every use within its scope. The teardown variable is used in the clipped reassignment, the Destroy call and the Children.Remove call. The create path's activeHighlightTransform has to be updated both where the modifier set is read and where StartAllModifiers is called. The existing comments that describe the 40x60 example, the 0.1 s per index delay and the deferred Destroy stay valid as written.

A test should pin the behaviour on both sides of this change. For a 40x60 element on a 1920-wide screen, the matching modifier should receive a value of MaxUniformScale, since 38.4 exceeds the cap. Each modifier's StartDelay should equal StartDelay times index. In Update, an alpha of exactly zero should skip UpdateHighlight but still call UpdateVisibility, while any tiny positive alpha should run it. Teardown in the clipped case should destroy the clipping frame and remove it from the parent's Children.